The "check for updates" button in TextToPDF does nothing: its click handler is empty. Users cannot tell whether their PDFTechLib is current, and have no in-app way to get a maintenance release, though the installer already asks the vendor's site about this. Clicking the button should ask the vendor's site about the loaded library. The user should then be told either that they are up to date, or that an update has been downloaded and will finish once they close TextToPDF. If the check cannot complete, they should be told that too.

button17_Click_1 has an empty body today. I want it to ask the vendor the same question the installer's custom check asks. I build that question from the loaded PDFTechLib assembly, taken through typeof(PDFDocument). I send both its file version, read with FileVersionInfo from its Location, and its assembly version. The reply reads backwards: "Y" means up to date and "N" means a newer build exists. I match those two strings exactly. Anything else, or any exception from WebClient, ends in a single "cannot be completed" message. A network error, a bad reply or a failed download therefore all look the same to the user.

A running TextToPDF has the current PDFTechLib.dll loaded, so I can't overwrite it in place. Instead I save the new file beside the executable under a different name and set a NewVersionAvailable value under the user's registry key. Then I start DoJobs.exe from the startup folder and tell the user to close TextToPDF. The work of replacing the DLL after exit is left to DoJobs. How it reads the flag and the staged file still needs a look.

DoJobs has to change too. It waits until no process named "texttopdf" remains, but under Mono the process name is mono's, so it would never see TextToPDF running. It needs to read the first .exe from /proc/<pid>/cmdline. It should also treat a process that exits mid-scan as nameless rather than throwing. Tests should cover "Y", "N", an unexpected body and a thrown download, each giving the right message. On "N", a test should check that the staged file and the registry value exist and DoJobs is started. It should also check that DoJobs waits for a Mono-hosted TextToPDF.